In the WelcomeCtrlArea class, the private delegate field that backs the public Transition event is named just "p". It is invoked directly in several places: the showDestExecDest path, the cdFlowShow path, the showDestExecInteractive path and the final state transition. Anyone reading those calls has to look back at the event declaration to know what "p" is, and a one-letter name is easy to confuse with a local variable or a parameter. I want the backing field to have a name that plainly says it holds the Transition event's handlers, with behaviour left exactly as it is.

Right now WelcomeCtrlArea stores the Transition event's handlers in a private TransitionEvent field called "p". The add and remove accessors are marked MethodImplOptions.Synchronized, and they combine into or remove from that field. Several methods build a TransEventArgs and then call p(this, e) directly: for showDestExecDest, cdFlowShow, showDestExecInteractive, and the computed newTransitionState at the end of the class. A comment above the first call exists only to explain that p is the backing delegate. That comment is a sign the name carries no meaning.

I'll rename the field to _TransitionEvent. The leading underscore plus the delegate type name is readable and won't clash with the public event name Transition. I'll update the accessors, every direct invocation and the explanatory comment to match, and leave the Synchronized attributes as they are. I'm not switching to a field-like event or to a null-conditional invoke, even though the custom accessors make either possible. Either would change locking or null behaviour, and this task is purely about naming. So the existing direct calls stay direct, which means they throw if no handler is attached, exactly as today.

The field is private, so the rename shouldn't reach outside this class. I still need to search the file for any remaining bare "p" references, and check that no local in those methods already shadows the new name. It's probably worth checking for reflection or string lookups of the field name elsewhere in the project, though I don't expect any. A test would subscribe to Transition, trigger each path, such as the cdFlowShow branch, and assert that the handler receives the expected Transitions value.